Several bugs in the map-tile code show up with multi-tile plots and development work. When a crop stage lasts zero days, a multi-tile plot can skip more stages than it should. Hitting a child tile of a development site never reports the item that the hit yields. The development image is drawn far from its plot. The tile's event-name string can also be null. Multi-tile plots should grow, yield and draw the same way single tiles do.

In the growth step, when SakumotsuMaster gives m_dwRestDays of zero, the code calls SetNextSakumotsu again to pass straight through the stage. Every tile makes that call, child tiles included. The existing comment says the call goes through the root path and takes the children with it. So when a child also calls again, the root and its children probably advance more than once for the same stage. I want only the root to call again, which means checking that m_parentMas is null. The root's call still moves the children, so a run of zero-day stages is still skipped in one go.

In TaikyuuDown, a child passes the hit to its parent, because durability is kept only on the root. It then throws away the parent's result, so sKoujiItem stays unset for a hit on a child. I should assign the parent's return value instead. I also want to check how callers use that value.

The development image offset multiplies by Map's MaxMasX and MaxMasY. From their names those are probably tile counts, not tile lengths, so the image lands far off. It should scale by MasSize on both axes. I will also initialise m_sMasNameEvent to an empty string so that code reading it before it is set gets a usable value.

Tests should cover these cases. A multi-tile crop should pass one zero-day stage exactly once. A hit on a child tile should return the same item as a hit on the root. The development image should sit centred over its tiles.